The media download handlers check the NIM download result against a bare literal 200 to decide whether a download failed and needs a retry or fallback. The success check should be expressed through the SDK's own response code, so it reads clearly and stays in line with the SDK definition.

There are two places that judge a download result against a bare 200. One is the automatic-download callback: when the result is not 200, it walks dicPhotoBuf and retries with an explicit download for every pending entry whose MD5 appears in the reported path. The other is the callback passed to NIM.Nos.NosAPI.DownloadMedia: it logs the result and, on failure, builds an action to handle the error. The literal hides what the number means and could drift apart from the SDK's definition of success.

I'll compare against (int)ResponseCode.kNIMResSuccess in both spots. I'm not introducing a local constant, because the SDK enum already names the success value. It's probably 200, so behavior should stay the same, but I need to confirm that value in the SDK before relying on it. The cast is needed because the callbacks hand back plain ints.

It's worth searching for any other places that compare NIM result codes against 200 so they get the same treatment. A test should confirm two things. A successful result skips both the retry loop and the failure action. Any other code still triggers them.